Every fighter script names its two "return to idle" coroutines `yeah` and `yeahh`. The names say nothing about what the coroutines do, and they differ by one letter, so it is easy to start the wrong one after an attack. Comments in some scripts also have to explain which is which. I want these two coroutines in this fighter and in the other fighter scripts to have names that say which idle pose each restores. Game behaviour must stay exactly the same: same delay, same idle states, same attack flow. This matters for readability and to prevent direction mix-ups.

Each of this fighter's attack methods follows the same pattern. When facing left and `kee.playerMana` is above the move's cost, it subtracts the cost and sets the animator `State` to 2. It then starts `yeah()` and instantiates the left-hand prefab. The right-facing branch sets `State` to 3, starts `yeahh()` and spawns the right-hand prefab. `yeah` waits 0.3 seconds and sets `State` to 1. `yeahh` waits the same time and sets `State` to 0. So one restores the left idle pose and the other the right idle pose, but nothing in the names says so, and a single extra letter is all that tells them apart.

The fix is a pure rename. I'm calling them `backtoidleleft` and `backtoidleright` and updating every `StartCoroutine` call that refers to them. I'm naming them by the idle pose they restore, not by the attack state they follow. That choice holds across fighters. Here left attacks use State 2, but in the samurai-style scripts such as `kagura` and `mifunesamuri` left uses State 3 and right uses State 2. In both cases the left path still returns to 1 and the right path to 0. A name based on the attack state would be wrong in half the scripts, while a name based on the idle direction fits all of them. Leaving the names alone and adding comments would not stop the mix-up at the call sites.

All the call sites here pass the method result, `StartCoroutine(yeah())`, and not a string, so the compiler will catch any call I miss. I still need to search the project for string-based calls such as `StartCoroutine("yeah")` and for animation events that refer to these names. Neither would fail at compile time, and both would silently stop resetting the pose. The same rename has to be made in the other fighter scripts that copy this pattern, including the comment in `kagura` that mentions `yeah` by name. Otherwise the project ends up with both naming schemes.

Timing and overlap behaviour do not change. The doc comment above these coroutines says both can run at once if attacks overlap, and whichever finishes last sets the idle pose. That stays as it is. It is a separate concern from naming, and mixing a behaviour change into a rename would make both harder to review. The doc comment needs no change because it does not name the coroutines.

For verification, the project should compile with no remaining references to `yeah` or `yeahh`. A play-mode check, or a test driving one attack per direction, should confirm the reset. After a left-facing attack, `State` goes to 2 and returns to 1 after 0.3 seconds. After a right-facing attack, it goes to 3 and returns to 0. The check should also confirm that mana is still deducted and the prefabs still spawn at the same offsets.